The Hydra select translation produces wrong SQL in several cases. The select's offset setting is never written out, so paging skips nothing. Ordering columns come out with the suffix glued to the name and missing on the last column, giving text like "aASC, b" instead of "a ASC, b ASC". Setting Columns to null turns on select-all, but a later read of Columns.Count then throws. Cloning a select copies Having plainly, so it is not tied to the cloned references the other parts use.

Today the Columns setter turns on SelectAll when handed null but then stores the null, and its comment says readers of Columns rely on that case never arising. I would rather keep the contract simple: null still means SelectAll, but what gets stored is an empty ElementCollection, so Columns.Count reads 0 instead of throwing. The select-string builder writes " LIMIT " plus Top and then returns without ever looking at the offset. When UseOffset is set I want " OFFSET " plus Offset written right after LIMIT, which is the order the SQL expects. UseOffset and Offset are probably already defined on this class, but that needs a look.

ColumnBuilder appends each valid column's StringValue and then appends columnSuffix plus ", " only when a following valid column exists. That puts the suffix straight against the name with no space, and it drops it from the last column altogether. I will attach the suffix to the column itself, with a space, only when the suffix is not empty, and make the separator a bare ", ". That way an empty suffix, as for a plain column list, still gives "a, b". The comma is still decided by HasValidColumn and by the validity of the next column. The doc comment's warning about a trailing comma after an invalid last column seems wrong under that check, so I will drop it, though HasValidColumn is worth a look to be sure.

When cloning, Having goes through ICloneable.Clone, while the other parts are cloned by reference so that referencesList receives the child copies. Having should use ReferencesClone(referencesList, index) the same way. Tests should check that a null assignment gives an empty Columns with SelectAll on, that OFFSET follows LIMIT, that two ordering columns render as "a ASC, b ASC", and that a cloned Having points at the cloned references.